When a storage node's curve query returns no points, the builder writes a single 0,0 storage curve row. However, the computed maximum depth comes out as a huge negative number unless a positive user maximum depth overrides it. The depth should be 0 in that case, consistent with the placeholder curve row.

In the branch that handles an empty curve result, the code adds one curve row with Type "Storage" and X-Value and Y-Value both "0". It leaves minElevation and maxElevation at their sentinel starting values. The existing comment names these as double.MaxValue and double.MinValue. maxdepth is then computed as maxElevation minus minElevation, so it becomes an enormous negative value. Only a positive user maximum curve depth rescues it. Otherwise that garbage depth probably ends up in the generated input.

The smallest consistent fix is to set both elevations to 0 inside that same branch, matching the 0,0 row. maxdepth then becomes 0, and the later override logic stays as it is. I could instead special-case maxdepth after the fact, but resetting the elevations keeps any later use of them sane too. I also need to update the comment above maxdepth. A test should cover an empty curve with no user maximum depth and expect a depth of 0. It should also check that a positive user maximum still overrides it.